The player's custom mutator property and the mode handlers are cleaned up when the HUD info object is destroyed, not when the game session ends. Destroying or rebuilding that HUD mid-game can wipe state that should last the whole session. Cleanup should happen when play ends instead.

Right now the HUD test destroys `info.gameObject`. It then expects `CUSTOM_MUTATOR_KEY` to be gone from `PhotonNetwork.LocalPlayer.CustomProperties` and `ModeHandlers(player)` to be 0. So the teardown is tied to the HUD object's lifetime. That is the wrong owner. The mutator property and the mode handlers describe the game session, not one UI element. The natural signal for "the session is over" is the game loop leaving its game-controller state. I'll move the cleanup to run on that transition rather than in the HUD component's destroy path, which probably lives in a file other than the test.

The test needs to change too. After destroying the info object, it should drive `GameLoopStateMachine` into a `StateGameController` and then change the state to null, so the exit path runs. Only then should it assert that the key is removed and the handler count is 0. That test needs the `CG.GameLoopStateMachine` namespace. One case still needs a look: whether destroying the HUD alone now leaves the property in place.